Several lookup methods in the grunndata service take a language code and switch the calling thread's UI culture so that the WinTid resource texts come back in that language. They never switch it back. Once a caller asks for, say, English, that thread keeps returning English text for every later request it handles, even unrelated ones. This applies to the min/max listing, the four oppdateringsmetode listings and the resultat-over-oppmøte listing. After any of these calls, success or failure, the thread's UI culture should be exactly what it was before the call.

Each affected method follows the same shape. It builds a CultureInfo from spraakKode, assigns it to Thread.CurrentThread.CurrentUICulture, and then reads texts whose resource lookups depend on that culture. The min/max method calls GrunndataSqlDb.ListMinMaks and fills a dictionary of MinMaksCargo. The other five build a GeneriskIdOgVerdiListe<int, string>. None of them puts the old culture back. The comment in the min/max method even says the setting stays on the thread after the method returns. In a service, threads are probably reused across requests, so one caller's language choice leaks into whatever that thread handles next.

The fix I want is the smallest one that matches how these methods are already written. I will read the current UI culture into a local before the try block and assign it back in a finally block. The min/max method already has a finally that calls trans.FinalizeTransaction() when no outer transaction was passed in, so the restore goes there. The five list methods only have try/catch, so each one needs a new finally. I am not building a shared disposable "culture scope" helper. It would be tidier, but it means adding a new type for six two-line changes. I am also not passing the culture straight into the resource lookups. That would mean changing how the WinTid resources are read, which lives in other code that I would still need to look at, and I want this change limited to this file.

The capture has to happen before the try, not inside it. That way the finally always sees a valid previous value, including when new CultureInfo(spraakKode) throws on an unknown code. In that case the culture was never changed, and assigning the old value back does nothing harmful. In the min/max method I put the restore first in the finally, ahead of FinalizeTransaction. If finalizing throws, the culture is already back.

Error handling stays as it is. The min/max method still logs and rethrows. The list methods still swallow the exception through Log.TraceCatch and return ret, which may be null. The restore runs on every one of these paths: a normal return, a swallowed exception and a rethrown one. Only the thread's UI culture is touched. CurrentCulture is never set by these methods, so it does not need restoring.

The comment in the min/max method that describes the leak has to be rewritten to say the finally block restores the thread's culture. Otherwise it would contradict the code. I should also check whether any caller has come to rely on the leaked culture, for example by calling one of these methods and then reading localized text itself afterwards. Such a caller would now get its previous culture back and would need to set it itself.

A test should set a known UI culture on the test thread, call each method with a different language code, and then assert the thread's UI culture equals the starting one. It should do the same with an invalid language code. For the list methods it should check that null is returned and the culture is unchanged. For the min/max method it should check that the exception propagates and the culture is still restored. If the data layer can be made to fail, one more case should confirm the culture is restored when the failure happens after the switch. Finally, a test should confirm the returned texts are still in the requested language, so the switch still takes effect during the call.